Auto-ranged amounts come out wrong in two cases. Whole numbers with no decimal part lose their trailing zeros, so 100 shows as 1. Negative values, values of exactly 1, and zero do not get the same significant-digit precision that positive values above 1 get. Formatting has to be right for every value, including negatives and whole numbers.

Once the amount is converted to a string, the formatting code strips trailing '0' characters with no check, and only then strips a dangling decimal separator. That only makes sense when the string has a decimal separator. For an integer string like "100" or "50", TrimEnd removes real digits. The fix is to trim only when the string contains MeasurementCulture's NumberDecimalSeparator and otherwise keep it unchanged. The existing "0" early return still covers zero itself.

In the precision routine, the branch that counts integer digits against the precision budget runs only when value > 1. So exactly 1 and all negative values take the fractional path, which skips leading zeros. I change the condition to Math.Abs(value) >= 1 || value == 0. For negatives, dezimalSeperatorIndex also counts the negative sign, so I subtract NegativeSign.Length to keep the sign from using up precision. Tests should cover 100, 1, 0, -12.345 and a negative fraction such as -0.0123.